In the Common.Helpers URL-parsing code, the collection of regex matches is held in a variable named `res`. The name says nothing about what it holds, and the method is harder to read because of it. Behaviour should stay exactly the same.

The method builds a regex with named groups "do" and "dir" and runs it over the url with Matches. If the count is above zero, it reads domain and dir from the first match's groups. The MatchCollection sits in a local called `res`, which reads like a generic "result". Next to `reg` and the other short locals, it hides what the value is. I'm renaming it to `matches` so the count check and the first-match group reads explain themselves. The pattern, the Count > 0 guard, the [0] indexing, the ToString calls and the fallback for a non-matching pattern all stay as they are.

A rename is the smallest useful step. Restructuring to a single Match call would also be reasonable, but it risks subtle behaviour drift, and readability is the only goal here. The directory-listing helper nearby is getting the same treatment, with `di` becoming `directory`. Nothing outside the method refers to `res`, so no callers change. Existing tests for domain and dir extraction should pass unchanged, and that is the check that matters.